The end-date calculation in the operations services no longer compiles. It refers to enum members and a holiday-lookup call shape that the rest of the code does not match, so the data services project cannot be built. Deadline dates therefore cannot be computed at all. The end-date code needs to build again against the current enum names and the current holiday service. Its behaviour should stay as before: counting from after the period, and moving dates off weekends and holidays.

The end-date method branches on `template.AfterOrWithin == AfterOrWithinOption.AtTheEndOf`. The comment describes that branch as counting from after the period, while the other branch counts from the period's start and is clamped into it. In `OffsetToAvailableWorkday`, the early exit compares against `ChangeDateModeEnum.NoChange`. The holiday lookup passes three loose year arguments to `HollidayCalculatorService.GetHollidays`. These references no longer resolve. The enum member that means "after the period" is `After`, and the "leave the date alone" member is `None`. `GetHollidays` probably takes a collection of years rather than separate arguments. I am not adding a params overload to the service. Instead I wrap the previous, current and next year in an array at the call site, which keeps the service's signature untouched for its other callers. Renaming the enum members back is not an option, because other code already uses the new names. Sibling files have the same kind of breakage, such as the week-subtype enum and the ambiguous `Base` namespace, and I am qualifying those too.

None of this should change behaviour. The `None` mode must still return the date unchanged even on a weekend or holiday. The switch still leaves the offset at 0 for any mode other than Before or After, and the three-year holiday window stays the same. A test should check that an `After` template counts from after the period. It should also check that a `None` template keeps a Saturday date, and that a Before/After template steps over a holiday near a year boundary.